The three Save File / Load File tests each repeat the same block of UI steps. Each one goes online, fills the device with DeviceData, reloads, builds a temporary .ird path, clicks the export button and answers the Save As dialog. Two of them then also click the import button, answer the Open dialog and the OK prompt, and delete the file. Because of this copying, each test is hard to read, and any change to the dialog flow has to be made in three places. The tests should state only what differs between them and share the common setup, with no change to what they check.

Right now SaveFileWritesABackupOfTheTabs, LoadFileOfflineRebuildsTheTabsAndPeripheralsFromABackup and LoadFileOnlineFillsTheTabsButLeavesTheDevice all start with the same sequence: window.Online(), Load(DeviceData), window.Reload(), a Guid-named .ird path under Path.GetTempPath(), then window.Later to click "exportButton" and window.ChooseFile("Save As", path, "Save"). The two load tests then repeat the import steps: click "importButton" through window.Later, ChooseFile("Open", path, "Open"), Answer("OK", "OK"), and File.Delete(path). The actual point of each test is lost among those steps.

I'll pull out two private helpers. SaveBackup performs the online fill, the reload and the export, and returns the path. LoadBackup(path) performs the import dialog sequence and deletes the file. I'm keeping them as plain methods that return or take the path rather than putting the steps into a constructor or fixture. The save-only test does not load, and the online test needs to run Load("PROGRAM CLEAN") and Reload between saving and loading, so a fixed setup would not fit all three. I'll add a short summary comment to each helper so the dialog sequence stays documented.

One thing needs care. In the offline test, Snapshot() is currently taken after Reload and before the export. After the change it is taken after SaveBackup returns, which means after the export. That is only equivalent if exporting does not change the tabs. It probably doesn't, since Save File just writes the tabs out, but the assertion that the snapshot differs after going offline and matches again after loading depends on it, so I'll keep that in mind. In the save-only test, the path is still deleted by hand after XElement.Load. LoadBackup deletes the file itself, so the callers no longer delete it. The order in the online test stays the same: save, clean the program, reload, load, then assert that actionDuration is "500" and that GETPROGRAM answers "35 FREE\r\n".

No production code changes. The tests should keep asserting exactly what they assert now: the backup XML contents, tab names including "Analog Tune", snapshot equality after an offline load, and the device left untouched after an online load. After the refactor, all three should pass unchanged.